The "no count rule" case in MissionInfo's technic count checks compares against eCondSign.NON, and that name gives no hint of its meaning. Readers have to guess that it means "no rule was given." The comparisons should use a self-describing name, and mission behaviour must not change.

In the two technic counting loops in MissionInfo, each pass that meets its condition increases completeCount. The loop then branches on data.m_TechnicCountSign. When the sign is eCondSign.NON, remByCount is decreased by one. Otherwise the code moves on to the EQUAL branch and the ones after it. NON reads like an abbreviation, and the comment has to explain that it means "no count rule." I am giving the enum a descriptive alias, NOT_SPECIFIED, set equal to NON, and pointing both comparisons at it. Because it is an alias and not a new value, its numeric value is the same as NON. Mission data that is serialized or loaded as NON therefore still matches, and MAX keeps its place.

I am not renaming NON itself, since other code probably still refers to it and that would cause more churn. Any other comparisons against NON probably need a look and should be switched over as well. A test should confirm that a mission with no count sign still counts down one per pass and stops at the same completeCount as it does now.